The sample-data download endpoint hands back a link built from a hard-coded development server address. In any other deployment the link points at the wrong place. The base location should come from configuration, and the controllers should use the renamed Jalrono namespaces instead of the old Rx ones.

Right now the method that builds the sample file link sets AppBaseUrl to a fixed string that points at a dev FileRepo path. It appends "/SampleData.xlsx" and returns the result in statusEntity.Message. The controller already has _configuration available, so the simplest fix is to read a "SampleFileUrl" setting with GetValue<string> and keep the rest of the method as it is. I could derive the URL from the incoming request's host. But the files may live on a different host than the API, so an explicit setting is clearer. If the key is missing, GetValue returns null. The path then comes out as just "/SampleData.xlsx" with no error, so the appsettings files need the key added. That is probably in another file, and I still need to check it.

At the same time, the usings for Entities, Common.Helper, Common.Logging and Data.Interfaces move from Rx to Jalrono. This matches the other controllers and the new interface and helper files. A test should check that the returned Message equals the configured base followed by "/SampleData.xlsx".